The persistence manager no longer builds against the shared definitions. The provider-type, data-type and id-type enums now use Pascal-case member names, such as EProviderType.Oracle, EDataType.Guid and PrirenorIdType.Int and Guid. The query cache is also keyed by a different key type than the one this code uses. Loading by id or guid, create, update, delete and query should all compile again and behave as before: the same SQL text, the same per-type caching and the same provider-specific branches. This matters because the new tests for the persistence layer cannot run until it builds.

Right now the manager uses the old spellings everywhere. The id-based Load overload dispatches on PrirenorIdType.INTEGER and PrirenorIdType.GUID and throws NotSupportedException for any other kind. The cache lookups and inserts use QueryTypeKeys.LoadByKey, LoadByGuid, Create, Update and Delete. The guid parameter is added as EDataType.GUID. The query path checks for EProviderType.ORACLE before building its multi-table SQL. The shared enums have been renamed to Pascal case, and the tests already build a configuration with EProviderType.MSSqlClient. So every one of these references is now a compile error, not a change in behaviour.

The fix is a mechanical rename to the current names. The id dispatch becomes Int and Guid. The guid parameter type becomes EDataType.Guid. The Oracle check becomes EProviderType.Oracle. The cache keys move to EQueryType, with Load, LoadByGuid, Create, Update and Delete. I could keep a local QueryTypeKeys shim that forwards to the new enum, but that leaves two names for one concept and hides the mismatch. Using the cache's own key type directly is simpler.

The cache keys need the most care. Entries are keyed by the pair of query kind and entity type. The old LoadByKey becomes Load, and that Load key must stay distinct from LoadByGuid. Otherwise a cached "WHERE key = @key" statement could be returned for a guid lookup on the same type, or the reverse. I also keep the rule that the load-by-key cache is consulted and filled only when selectionColumns is empty. A partial-column SELECT must never be stored under the plain Load key, or a later full load of the same type would get truncated columns. The comments about insert and update text being cached per type only still hold, since only the key's type changes.

I also leave the shape of the generated SQL alone. That covers the SELECT ... WHERE {key} = @key form, the @guid variant, the INSERT column and parameter lists, UPDATE ... SET ... WHERE {key} = @key and DELETE {table} WHERE {key} = @key. The @key parameter type is still suggested from the runtime type of the id. The NotSupportedException fallback for other id kinds stays, although I should check whether the renamed PrirenorIdType has gained members that now fall through to it.

Other places need the same treatment. One file drops its usings of the WebPortal PrirenorQueryModel namespaces, so any remaining references to those types there need a look. Other code that still uses QueryTypeKeys or the upper-case enum members probably fails the same way and needs to be searched for. If QueryTypeKeys has no other users, it can probably go.

The tests should pin down the observable results and not the names. A query through an association has to produce the exact LEFT OUTER JOIN SELECT with typed parameters and reach the SQL client. Given the closed local port and one-second timeout, that shows up as a DatabaseOperationException with a SqlException in its inner chain. A Load<Customer>(5) should fail the same way, which proves the load-by-key path with its cache key builds and runs. Ideally there is also a check that a load by guid and a load by key on the same type produce different statements. That would catch any collision between the two cache keys.